Keyboard navigation in the tab strip still lands on tabs that are hidden. Arrow keys and the similar keys move focus onto a tab that is not visible instead of passing over it, the way disabled tabs are passed over. Also, when a tab is removed, the strip keeps showing it until something else redraws the control. Both should behave correctly.

Right now OnKeyDown works out an index over every registered tab in _tabs, hidden ones included, and wraps at the ends. It then hands that index to FocusTab. FocusTab only steps past a tab when tab.Disabled is true, moving forward and wrapping to 0. So a hidden tab is a valid target and focus goes onto an element the user can't see. The simplest fix is to extend that same skip condition to !tab.Visible. That keeps one place deciding which tabs can take focus, rather than filtering _tabs inside OnKeyDown, which would make the indexes stop lining up with the list. One edge case to watch: if every tab is disabled or hidden, the recursion never ends. The disabled-only case already had that risk, and it probably needs a guard, so I should check it. The comments in OnKeyDown and on FocusTab need updating to say hidden tabs are passed over.

Separately, the method that removes a tab resets ActiveTab to the first remaining tab when the removed one was active, but it never asks for a render. The strip keeps showing the stale tab until something else redraws it, so I call StateHasChanged at the end. I should still check what the other changed files do with Visible. Tests should pin down that arrow navigation skips a hidden tab, including when it wraps, and that removing a tab re-renders the strip without it.